The centred moving-average line passes its shift to REF with a doubled cast, `(double)(-(double)num2)`, which is noisy and makes a reader wonder whether something subtle is going on. It should be written as a plain negated double, so the intent is obvious and the output stays the same.

The code builds the centre line by calling FormulaBase.REF on formula3 with a negative shift of num2, so the moving average is pulled back by half the cycle. The argument is `(double)(-(double)num2)`. The inner cast already yields a double, so negating it gives a double and the outer cast adds nothing. Dropping the outer cast gives `-(double)num2`, which is the same value of the same type, so this is purely a readability cleanup. The other redundant-cast cleanup nearby, a double cast on swe_julday's result, is in a separate file and doesn't affect this one.

I keep the inner cast instead of writing `-num2`. I'm not sure what type num2 is declared with, and the cast guarantees the double overload of REF is picked whatever it is. For a test, the formula2 values should stay bit-for-bit identical on existing data, including the trailing bars that REF leaves without a value.